Two browse tests drive the pickers in almost the same way: each builds its own timer, stopwatch and tick handler to select NIPA, choose table T10105 and press buttons. They also differ, without reason, in how they stop a run that has gone on too long. Any new browse test would have to copy all of this again. I want the shared "run the browse as a user would" behaviour in one place, with a single rule for ending runaway dialogs. Each test should then state only its own clicks and checks, and both should keep testing exactly what they test now.

Today ClosingALaterPickersWindowEndsTheBrowse and BrowseHandsThePickedSeriesToTheHost each set up a Stopwatch and a 300 ms Timer. In the tick handler they gather the visible, enabled open forms and return while an EdxNOAA.frmWait is up. Otherwise they pick out the frmPickDataset, frmPickDatasetParameters and frmPickSeries, if any are shown, and act on them. Both tests select NIPA in DataSetsGridView once it has rows. Both choose the T10105 entry in TableName once the Frequency combo exists. Each then calls SearchByBrowser inside a Try/Finally that stops the timer. Apart from their timeouts, the only real difference between them is what each does with the pickers.

The timeouts also differ, and not for any stated reason. The first test sets DialogResult to Cancel on every modal open form once 30 seconds have passed, and then carries on with that tick. The second test, after 60 seconds, closes only the modal forms that are visible and enabled, and returns. I want one rule. Cancelling every modal form is the stronger of the two, because it also ends a dialog that is modal but hidden or disabled. So the shared helper Browse in the Helpers module uses that rule and takes the limit in seconds as a parameter. The first test passes 30 and the second passes 60.

I could have made Browse own the whole flow and give the tests hooks per stage. The tests don't share a flow, though. One closes a given picker type instead of clicking, and the other goes back from the series picker and then forward again. So Browse only hands the three pickers, each possibly Nothing, to an onTick action, and the test decides what to do. The two repeated preparation steps become PickNipa and PickT10105. Each returns False until its form is ready, so a test can use it directly as a condition in its If chain, the way the inline checks worked before. Browse returns the result of SearchByBrowser, so the second test can keep asserting that it is Nothing.

A few edge cases need care. In the second test, listed used to be read before NIPA was selected. Now PickNipa selects NIPA first and the test reads the rows afterwards. That is fine, because selection does not change the cell values. The Assert.Equal on Frequency inside the tick stays where it was, so its behaviour does not change. In the first test, id and attr are only needed for SearchNext, so I declare them next to that call. The attrNames out-argument moves into Browse. The first test still keeps its own stopwatch, because its assertion that less than 30 seconds passed is about the test itself, not about how Browse works.

One behaviour does change. On timeout the second test now cancels dialogs and still calls onTick in the same tick. Before, it returned straight away. The stage guards in that test should keep this from causing trouble, but it is worth knowing about if the test fails after a timeout.

After the change, both tests should pass just as they did. The first should still see SearchNext return False for each picker type it closes, and finish well under its limit. The second should still reach stage 5, list the same four datasets and store NIPA as LastDatasetID. Any new browse test should need only a Browse call and its own lambda.